The product tree decides which module folders (Document, Logical, Scada, Electrical) to show by asking the licence manager singleton directly. Other tree views ask the session or a membership provider instead. So three different sources answer the same question. This tree should get module permissions from the same current-user source as the others. That way every tree shows the same folders for a user, and tests can supply the permissions.

Right now this root builder calls LicenseManager.GetLicenseManager() and checks IsModuleActive for Elects, Logic, Scada and BASIC. Each check that passes adds a VisitorFolder, and ShowFolder decides whether that folder is displayed. Electrical is tied to BASIC rather than a permission of its own. The sibling tree views use Session.LicensePermittedModule or a new AccessControl.MembershipProvider for the same decision, and those are moving to a shared user-context service resolved through ServiceLocator. The static singleton here is the odd one out. It can't be swapped in a test, and it may not agree with what the other trees report.

I'll resolve the context with ServiceLocator.Resolve at the same point where the manager is fetched now, and call HasModulePermission with the same enum values. Resolving it on every build keeps the promise in the comment that a licence change appears the next time the root loads. Caching it in a field would break that. Injecting it through the constructor is also possible, but the other trees resolve it per build, so I'll do the same for consistency. I'll keep the mapping of Electrical to BASIC and the use of Elects and Logic unchanged. The other trees use Document and Logical, so whether those names mean the same thing still needs a look, but this change isn't the place to alter the mapping.

A test should register a stub context that grants a chosen subset of modules and check that only the matching folders appear, in the same order. In particular, Electrical should appear exactly when BASIC is granted. With no permissions granted, no module folder should be added at all.